The test comments and names across the Dwg2Ugm and Encap4Pcta suites begin with labels like "D1:", "D8:", "E4_" and "E1-E3". Those labels point to a numbering that readers of the tests cannot look up. Each test should describe its behaviour in plain words, without these opaque codes.

In this file, two comments begin with labels. The one above the GlobalConfig mode theory starts with "D1:" and the one above ULoop_RunsSubCommandsUntilQuit starts with "D8:". The rest of each comment already says what happens. gcad.exe loads the plug-in and runs the configured mode, and ULoop runs sub-commands until _Quit. The label adds nothing a reader can act on, and it probably goes stale as tests move around. I drop the prefix and keep the sentence, capitalising the first word where needed. I do not rewrite the descriptions.

The same cleanup runs through the sibling tests. The MQTT, PCTA-driven and plotting comments lose their D-labels. In the Encap4Pcta suite, method names such as E1_RegistersThePlugInWithEveryInstalledVersion lose the prefix, and the summaries change to match. Renaming test methods changes their names in test reports, so any script that filters on them probably needs a look. Behaviour does not change, so existing tests only need to keep passing.